When a user clicks a basket in the customer sorting basket list, the detail dialog loads the commodity detail for whatever page the view model was last on. That page may belong to a different basket. Opening a basket's detail should always start from its first page, so users see the beginning of that basket's contents.

The click handler takes the UserBasket from the button's Tag and calls vm.GetCommodityDetailAsyn with line.user_basket_id and vm.CurrentPage. In the callback it makes detailDialog visible, and it updates the barcode only when vm.Detail is non-null. CurrentPage is shared state on the view model. If the user paged through one basket's detail and then opens another, the request uses the old page number. That can show a middle page, or Detail can come back null, leaving the previous basket's barcode image on screen. The simplest fix is to set vm.CurrentPage = 1 right before the call. The load and the paging controls then agree on the page, and passing vm.CurrentPage to the call stays consistent. Passing a literal 1 without touching CurrentPage would leave the paging state wrong.

The comment should say the detail loads from the first page. The handler still dereferences vm and line without null checks, and I'm not changing that. The later paging handlers probably still rely on CurrentPage and need a look. A test should open basket A, page forward, then open basket B and check that the request uses page 1.